The generated data-access layer (the `callarelEntities` context and its entity types, such as `message` and `template`) is moving out of the `CFE.DAL` namespace into `CALLAREL.LORRAZO.DAL`. Code that still refers to `CFE.DAL` will no longer compile. Every consumer, including this QA/QC definition repository, needs to point at the new namespace.

In this repository, the method that rebuilds range-check quality definitions opens its context with `new CFE.DAL.callarelEntities()`. It then reads `_deviceRepository.CurrentDeviceConfiguration` and returns early if that is null. Once the entities live under `CALLAREL.LORRAZO.DAL`, that reference no longer resolves. The code sits inside the `CALLAREL` namespace, so `CFE.DAL` probably resolved to `CALLAREL.CFE.DAL` through nesting, and that lookup will find nothing after the move.

I write the fully qualified `CALLAREL.LORRAZO.DAL.callarelEntities` rather than adding a using directive. That matches many of the other consumers, which qualify inline or keep their `CFEDAL` aliases pointed at the new namespace, though some use a plain using directive. It also avoids ambiguity with model types that have similar names. Nothing else in this method changes: the early return on a null configuration and the list building stay as they are. Every other `CFE.DAL` reference, including doc comments and `cref`s, still needs a sweep. The compiler is the main check here, along with a run of the existing range-check generation tests against the renamed context.